In the Driving script, the field that tracks the headlight toggle is named isListOn. That reads as a typo and hides its purpose. It should have a name that says it records whether the lights are on. The toggle behaviour must stay exactly the same.

The Driving class keeps an int field, isListOn, starting at 1. lightFunction checks it on each press. When it is 0, the function logs "light is on", loads the "light" sprite for lightButton, activates both headlight objects and sets the field to 1. Otherwise it does the reverse with the "light2" sprite and sets the field to 0. The summary comment above the method also mentions the field by name. The only problem is the name, which reads like a misspelling of "light".

I'm renaming it to isLightOn everywhere it appears in this class: the declaration, the check, both assignments and the doc comment. I'm keeping it as an int with the same 0/1 values and the same starting value of 1. Switching to a bool would be tidier, but it is a behavioural edit I don't need for a rename. The field has no access modifier, so it is private and probably not referenced from other scripts, though a project-wide search is worth a quick look. Other scripts are getting similar naming cleanups alongside this one. A check should confirm that the first press still turns the lights off and the second turns them back on.